When a nested helper is assigned through one of the session helper's setters (local reference data, base names, names data, reference data, session data, and the global variants), the parent keeps the caller's helper object as-is. Later edits made through the parent's getter for that nested helper are then recorded under the caller's own key prefix instead of under the parent's path, such as "sessionData.", so the parent's change map ends up with wrongly named or missing entries. Edits made after such an assignment should be recorded under the parent's full nested path in the parent's update map.

Today each of these setters does three things. It copies the data object out of the passed helper into the matching field on vlsi. It records that object in updates under prefix plus the field name. Then it stores the passed helper itself as the wrapped instance and calls setUpdates(updates) on it. setUpdates only redirects which map the helper writes to. The helper still carries whatever prefix it was built with, which probably is not this parent's prefix plus the field name and a dot. So any later change made through the wrapped helper lands in the parent's map under the wrong key. That is the bug. The same setter shape in the event, entitled user-or-group and machine services is being fixed the same way at the same time.

My fix is to stop keeping the caller's object. Each setter instead builds a fresh helper of the right type around the data object just placed on vlsi, using prefix plus the field name plus ".", and this parent's updates map. For example, SessionLocalReferenceDataHelper gets prefix + "localReferenceData.", SessionNamesDataHelper gets prefix + "baseNames." or prefix + "namesData.", and the global class gets SessionGlobalNamesDataHelper and SessionGlobalReferenceDataHelper. I leave the existing setUpdates(updates) call after it. It is redundant now, but harmless.

I also considered giving the helpers a way to change the prefix on the passed object. I don't like it. It would still mutate an object the caller owns. And if the caller handed the same helper to two parents, the second assignment would silently re-route the first. A new wrapper owned by the parent avoids both problems, and it matches how these helpers are probably built elsewhere: data object, prefix, updates.

One behaviour does change. Edits made afterwards through the helper the caller passed in no longer go into the parent's map. They go to that helper's own map, while still changing the shared data object, since both helpers wrap the same instance. The comment in the local reference data setter, above the setUpdates call, says that setUpdates must run after storing so that edits through the passed helper reach this map. That no longer describes what happens, so I need to look at it and reword it. A null value behaves as before, because getDataObject() is called before anything else. I still need to confirm that every helper type used here has the three-argument constructor, and I should check for callers that keep using the helper they passed in after assigning it.

A test should assign a nested helper through each setter, then change a field through the parent's getter for that helper. It should assert that the parent's updates map holds the key with the full path, for example the parent prefix followed by "sessionData." and the field name. It should also check that the whole-object entry under prefix plus the field name is still present. A second case should build a parent with a non-empty prefix, to pin down that the prefixes chain correctly.